Three test classes each keep their own private helper for joining commands and command lists into one script, and the copies disagree on what they accept. Tests should build scripts one shared way that handles any nesting, so a script written in one class also works in the others.

Right now CreationTests, PlayTests and ServiceTests each define a static Script(params object[]). The one in CreationTests flattens strings and string arrays. PlayTests also takes a string[][], but only one level deep. ServiceTests builds a List and casts anything that is not a string[] to string, so it throws on deeper nesting. Three copies that drift apart make helpers like Drag or NewMonsterAndFight awkward to reuse across classes.

I'll put one public static Script on GameRun, which every test class already uses, and have each class pull it in with using static GameRun. The shared version takes a string[] as it is and wraps a single string. Anything else it treats as an IEnumerable and flattens recursively, so string[][] and mixed object arrays work at any depth. GameRun needs System.Linq for this. Each test file then drops its private copy. A test should check that nested mixes of strings, string arrays and arrays of arrays flatten in order.